The code that reads a file before sending it through the SMEV file transfer helper is cluttered. It allocates a throwaway empty array and names the file stream "br" as if it were a binary reader. Tidy this so the read is clear and easier to maintain, without changing behaviour.

When `sender.IsServiceConfigurated()` is true, the present code opens `result` as a read-only FileStream called `br`. It then creates `data` as an empty array, immediately replaces it with an array of `br.Length` bytes, and reads into it before passing it to `SendFile`. The empty allocation is dead work. The name `br` suggests a BinaryReader, which misleads anyone reading the code.

I will rename the variable to `stream` and size `data` directly from `stream.Length` in one declaration. The single `Read` call stays as it is. It does not check the returned count, so a short read could probably leave the buffer partly filled. I keep that behaviour for now because this is meant to be a cleanup only. Switching to File.ReadAllBytes would be simpler, but it is a larger change than I intend here. Any test should only confirm that the bytes sent match the file's contents.